The action log still reads from the old per-character action records, while characters have moved to the campaign's actors and game events. Today the log takes a Character, lists every character's actions from every campaign, and shows nothing that is recorded as a game event. The log should list the current campaign's events, newest first, each with its description and start time. Opened for one character, it should show that actor's events and use the actor's label in its title. "Show all characters" should only be offered where widening is meaningful, which is on a single character's log.

Today ActionLogViewModel takes a GameDb and a Character. It queries _db.ActionLogs and filters by CharacterId unless ShowAllCharacters is set. It takes the 100 newest by TimestampUtc and builds Markdown from ResultsText, either the full text or the first line, depending on ShowDetails. Nothing scopes the query to a campaign, so "all characters" means all characters in the save. Other view models such as PartyViewModel and PlayerCharacterViewModel are switching to Actor and GameCharacter, with campaigns identified by a Guid. The log still depends on the old Character type and table, so it falls out of step with them.

I'm changing the constructor to take a GameDb, a campaignId Guid and a nullable Actor. The old parameter was non-nullable Character, yet the body already handled null with "All Characters". Making it Actor? states that case honestly. I store _campaignId and start every query from _db.GameEvents filtered to that campaign. After that I apply the ActorId filter when a character is set and ShowAllCharacters is off. Ordering uses StartedUtc, and the text comes from Description. The rendering itself stays as it is: italic local "g" time, the split on '\n' with TrimEnd('\r'), the two trailing spaces for hard breaks, and the Take(100) cap. The title uses Label in place of Name.

I considered keeping the old table and mapping actors onto it, but the party roster already filters actors by CampaignId. A log that ignored the campaign would list strangers' events under "all characters". Scoping at the root of the query means widening never crosses campaigns.

I'm also adding CanShowAllCharacters, which returns _characterId.HasValue. A log opened with no character already ignores ShowAllCharacters, per the existing comment, so showing that toggle there is meaningless. The view can bind the toggle's visibility to this property. That binding still needs a look in the view, and so does every caller that builds ActionLogViewModel, which now has to pass the campaign id and an Actor. The Key property stays _characterId ?? Guid.Empty, so any lookup keyed on it should keep working.

Edge cases to watch: a Description with no newline comes back whole from the split, and an empty one gives an empty first line. Events from another campaign must never appear, even with ShowAllCharacters on. Tests should seed two campaigns and two actors. They should check that a character's log lists only that actor's events, that widening adds the other actor but not the other campaign, and that the title is "<Label>'s Action Log". They should also check that CanShowAllCharacters is false for the no-character log, and that order is newest StartedUtc first, with at most 100 entries.